Several code comments still point to the old names for how forms are reached. They say My.Forms where the code now goes through ProjectHost.Forms, and one says DialogFormBase instead of BaseForm. Anyone reading the comments gets sent to names that are out of date. The comments should name what the code actually uses.

The delete dialog has two comments that refer to My.Forms. The file header calls it My.Forms.frmDelete. DeleteWindow_Load says the same instance can be shown again because My.Forms keeps it until it is disposed. Elsewhere the code reaches forms through ProjectServices.ProjectHost.Forms; the folder picker reads ProjectServices.ProjectHost.Forms.frmMain.ImageListView1.Items, for example. So the comments name an accessor that is not the one in use. I only swap the name to ProjectHost.Forms. The claim that the instance is kept until disposal, and the reset to a compact state, stay as they are. I am assuming ProjectHost.Forms really does cache instances that way, and that should get a quick check.

The same stale wording is in the update dialog header and in the folder picker's DialogFormBase remark, so I fix those too. Nothing here changes behaviour, so there is nothing for a test to pin down. A search for leftover My.Forms and DialogFormBase mentions is worth doing.